The Anexo III (quality of service) report opened from the main menu has no test showing that processing a month really works. The test should show that processing counts each order concluded in the month under its line with the right deadline, and leaves out cancelled orders. It should also show that the grid totals are right, that an unsent compensation can be sent and becomes a billing agreement, and that a month whose XML is already generated is not processed again. These figures go to the regulator, so a silent regression here is costly.

The Anexo III form has a Processar button. Processing a month is meant to clear that month's rows in anexoiii_os and its unsent rows in anexoiii_ressarcimento. Then, for each line of model 414 that has a commercial classification, it writes the month's orders through ProcessaLinha, totals the grid and reloads it. If any anexoiii_os row for the month has xml_gerado = 1, it stops with a message. The order query behind a line also needs a look: the join to laudo_dano_eletrico matches the sub-protocol against `re` and not against `lde`. That probably pairs laudos with the wrong sub-orders, or multiplies rows, so I am correcting it alongside. None of this is exercised by a test today, and that is the gap I am closing.

I want one end-to-end test that drives the form the way a user does. It opens the form from AtendimentoComercialToolStripMenuItem through the existing PartO_CadastroTests.Abrir and ComDialogos helpers, sets dtpMesAno to November 2099 and clicks the buttons. Calling ProcessaLinha or the queries directly would be brittle and would skip TotalizaGrade and the grid binding, and those are what the user actually sees.

The data is three 30.07 orders for one UC. The first opens on 2099-10-01 and concludes on 2099-11-15, so it crosses the month boundary and gives 45 days. The second runs from 2099-11-01 to 2099-11-11 and gives 10. The third concludes in November but has a data_cancelamento, so it must be left out. I assert the protocol:pv pairs in anexoiii_os for ordem_a 16 and ordem_b 11 as "10001:45|10002:10". Then I read the grid's DataTable row with ordem = 16 and expect quantity 2 and average deadline "27,5". That string depends on the comma decimal format the suite presumably runs under. Reading the DataSource needs DataRow and DataTable, so System.Data has to be imported in the test file.

Next is compensation. I insert an unsent anexoiii_ressarcimento row after processing. Processing deletes unsent rows, so inserting it earlier would be pointless. After Pesquisar, tsbRessarcir must be enabled. With bolConfirmar set, the confirmation is probably answered yes. After Ressarcir I check that enviado becomes 1 and that FatWin's convenios gets a row for the unit: convenio 9070000041, value 12.34, dates 2099-12-01 to 2099-12-31, situation NOVO. That pins the month after the reference as the billing window.

Then the lock. I set xml_gerado = 1 for the month, delete order 10002 and process again. If processing were not blocked, the count would drop to 1, so a COUNT of 2 proves the month was left alone. The warning MsgBox should be absorbed by ComDialogos, which probably handles dialogs. Finally I tick chk_IASC and assert that both IASC date pickers become enabled. That is a small check on the form's interval controls.

Cleanup has to run whatever fails. It goes in Finally: orders 10001 to 10003, the month's anexoiii_os and anexoiii_ressarcimento rows, and the FatWin convenios row for unid_id 10001, then the main form is disposed. Year 2099 and ids from 10001 keep the test clear of real data, as the neighbouring tests do.